The Excel import in the 수입기록 form leaves an Excel process running after every upload, including failed ones. Re-running the bulk apply step also overwrites rows from earlier uploads with the same date and code that already have a person assigned. Excel should always close, and already-assigned rows should stay as they are.

Right now the import creates an Excel.ApplicationClass, opens openFileDialog1.FileName, and works through the sheet, but nothing guarantees the application is shut down. An exception anywhere, or an early exit, leaves an orphaned Excel instance. I'm wrapping everything after the application is created in a try/finally. In the finally I set DisplayAlerts to false and then call Quit, so no save prompt can block the shutdown. The try starts only after the assignment, so app is never null when the finally runs. I'm leaving the existing indentation alone to keep the edit small.

The bulk update matches on ETC1 = '엑셀', IODATE1 and CODE. The comment already admits this also catches earlier uploads with the same date and code. I'll narrow the WHERE clause to rows where IOPERSID is NULL, empty, or '0', so rows that already have a person are skipped. A test should check two things. First, that no Excel process remains after both a successful import and a failed one. Second, that a second apply on the same date and code leaves rows with an assigned IOPERSID unchanged.